The help entry in the SGGeditor form's main menu is still called menuItem3, and its click handler is menuItem3_Click. These are designer defaults and say nothing about what the item does. The rest of the menu already uses descriptive names such as menu_view, menu_window, menu_window1 and menu_font_large, so the help item is the odd one out and is hard to find when reading or searching the code. I want the help item and its handler to have names that say they open help. The menu's behaviour, text ("Справка") and position must stay exactly as they are.

At the moment the form declares a MenuItem field called menuItem3. The form is set up in two places, and each one creates this item, adds it to mainMenu1 after menu_view and menu_window, sets Index to 2 and Text to "Справка", and wires Click to menuItem3_Click. That handler creates a HelpUtils and calls ShowHelp(this). Nothing is broken. The only problem is that the generated name hides what the item is for, while every sibling item already follows the menu_ prefix convention.

This is a pure rename. I will call the field menu_help and the handler menu_help_Click. That matches the existing naming scheme and reads as "the help menu item". Leaving the field alone and only adding a comment would not help anyone searching for the help item, so both the field and the handler get renamed together to keep the Click wiring consistent. The handler body stays the same: it still constructs HelpUtils and calls ShowHelp with the form.

The main risk is missing a reference. This file has two initialization blocks that both create the item, add it to mainMenu1 with AddRange, and set its Index, Text and Click. Every occurrence in both blocks has to change, including the "// menuItem3" comment headers, or one code path will fail to compile or will quietly keep the old naming. The field declaration, the handler signature and every line in both blocks that uses the field or the handler are the spots that matter to the compiler. The comments only matter for readability. Other files probably don't reference menuItem3 because it is a private field with a private handler, but a quick project-wide search is still worth doing before I consider the rename done. If a .resx or designer-serialized state refers to the old name, it needs a look too.

Nothing about runtime behaviour should change. The Index stays 2, the Text stays "Справка", and the item stays third in the AddRange array after menu_view and menu_window, so the menu looks and behaves the same.

For verification, the project needs to compile cleanly, which proves every reference was updated. A manual or UI-level check should then confirm that the form shows the "Справка" item in the third position of the main menu, and that clicking it still opens help through HelpUtils.ShowHelp. Both initialization paths should be exercised if they are reachable, since each one builds the menu on its own.